The methods that build the lookup SQL for the qualification business objects (company qualified, personal qualified, qualified borrow) put `BaseId` straight into the quoted WHERE value. If an id contains an apostrophe, the quote ends the string literal early. The query text then breaks or means something other than intended. Each query should always match its id column against the exact id value, whatever characters it holds. A missing id should still produce the same query it does today.

Today each of the three methods returns a dictionary that maps a table name to a SELECT string. The string is built with string.Format, which drops `this.BaseId` between single quotes. A quote inside the id ends the literal, so the rest of the value becomes part of the SQL. The dictionary's consumer probably runs these strings as-is and expects raw SQL text. Switching to parameters would mean changing that contract and the code that reads it, and the publish apply-form builders follow the same pattern. So I am keeping the string shape and escaping the value instead, by doubling each single quote, which is how SQL string literals represent an apostrophe. I am doing the same in the publish builders for `ApplyFormId` so the two areas stay consistent.

The edge case to watch is null. string.Format already renders a null argument as empty, but calling Replace on null would throw. I coalesce to string.Empty first, so a null id still yields `=''` exactly as it does now. Ids without quotes come out unchanged. A test should check three things: an id containing an apostrophe comes out with the quote doubled inside the literal, a null id gives an empty literal with no exception, and an ordinary GUID-like id produces the same SQL text as before.